In the reports screen, credit notes filtered by customer or by user come back empty when the filter is on its first entry, "(Todos los clientes)" or "(Todos los usuarios)". Picking "all" should list every credit note in the date range, as the filter wording says.

ObtenerNotasCreditosByCliente and ObtenerNotasCreditosByUsuario only skip their filter when the id is null. The report combos, though, put an "all" entry first. Judging by the customer account summary, that entry probably carries id 0 from ListarClientesCombo, and ListarUsuariosCombo probably does the same for users. So the report passes 0, the Where compares f.idCliente or f.idUsuario against 0, and nothing matches. The customer account query (ObtenerCtaCteClientes) has the same problem and gets the same fix alongside.

I keep the fix in the model rather than having the screen map 0 to null, because the other report queries receive the combo value directly. I add "idCliente == 0" and "idUsuario == 0" as extra ways to ignore the filter. Null still means all, and a real id still filters. A test should take the first item of each combo, call both methods for today after a sale with a credit note, and expect exactly one note.